The names used around license activation results don't line up. The activation-file call returns its results under names that don't say what they hold. Some code also refers to processing outcomes the outcome enum doesn't define. The names should be consistent and descriptive so the code builds and callers can read the results clearly.

Right now `ProcessActivationFileAsync` returns a tuple whose elements are named `Licenses` and `Invalid`, both in `ThreadSafeSwlConnectorWrapper` and in the interface it implements. The first element is really the list of `LicenseFile` entries processed from the file, and the second is the list of `InvalidItem`s, so `ProcessedFiles` and `InvalidItems` describe them better. Tuple element names are not part of the runtime type, but C# rejects an implementation whose tuple names differ from the interface's. So the interface and the class have to be renamed together. Any caller that reads `.Licenses` or `.Invalid` by name probably needs updating too, and that still needs a look.

The outcome naming is broken in the same way. `ThalesLicenseService` uses `Failure`, `Success` and `PartialSuccess`, and another caller uses `Partially`, but the enum only defines `Succeeded`, `Failed` and `PartiallyFailed`. Rather than renumber the enum, I'll add `PartiallySucceeded` as an alias equal to `PartiallyFailed`, so stored or compared values stay the same. I'll then point both callers at `Failed`, `Succeeded` and `PartiallySucceeded`. One catch with the alias is that `ToString` may print either name, and a switch cannot have cases for both. A test should pin down that zero successes gives `Failed`, including the empty-results case, that all successes gives `Succeeded`, and that a mix gives `PartiallySucceeded`.